The picture resource form is hard to read and maintain. Its local variables have meaningless names such as aa, bb, cc, dd, strTmp, arrayListTmp, tmp and Tmp9/tmp9, some with inconsistent casing. This makes the telnet directory walk, the file-list filtering and the tooltip handling hard to follow. Please rename these locals so each name says what it holds, and drop pointless aliases, without changing what the form does. Also, the hover hint on the image preview has its own hard-coded display duration. It should use the shared tooltip duration setting like the rest of the form.

The form does a few separate jobs. DeviceAllNodesPic cds into a path over telnet, runs ls, and splits WorkingDataT on the "[0m" colour reset. It keeps each entry's text after the first "m" as a name, collects the names that contain no dot, and recurses into them. Names containing "bmp/" or "commonres/" become tree nodes. AllNodesPic does the same walk over the local file system with Directory.GetDirectories. The node-select handler splits a comma-separated value from Global.DevFirmPath and lists the image files it finds. Several handlers show a localized message through Global.ToolTipMessage, centred on the form.

None of that logic is wrong for this task. The trouble is that the names hide it. arrayListTmp actually holds directory names, and aa/bb/cc/dd cover the raw ls output, its entries and the extracted name. In the local walk, dd is just a copy of the loop variable dir. In the select handler, aa/bb/cc are the file-name string, its split array and each file name. The tooltip text is called tmp9 in one place and Tmp9 in others, and the preview dialog is just tmp.

I'll give each local a role name: dirNames, lsOutput, lsEntries, dirName, entry, fileNames, fileList, fileName, pictureShow. Every message string becomes tip. Where a local is only a copy of the loop variable (dd = cc, dd = dir), I'll drop the alias and use the loop variable directly. Strings are immutable and nothing is reassigned, so this is a pure simplification. I'm deliberately not restructuring the ls parsing or the tooltip-centring code. The goal is readability with identical behaviour, and mixing logic changes into a rename would make it much harder to review.

The one real behaviour change is the mouse-hover hint on pb_image. Today toolTip1.Show gets a literal 5000. The rest of the form passes Global.ToolTipMessageSec, Sec2 or Sec3, so I'll use Global.ToolTipMessageSec3, the value already used for the file-conformity messages. I still need to check what ToolTipMessageSec3 is set to. If it isn't the same length, the hover hint will stay up for a different time, and that should be accepted knowingly.

I also need to watch scoping. In DeviceAllNodesPic, dirName is declared inside the ls-parsing block and again inside the body of the recursion loop. Likewise, index is declared in both loops. C# rejects a local that shadows one in an enclosing scope, but these are sibling scopes, so they should compile. I'll confirm with a build. The same goes for tip being declared in each branch of the conformity checks and the upload handler, where each declaration is in its own block. The same cleanup runs across the neighbouring UI forms with matching names (tip, message, key). One of them renames a Load handler, which probably also needs its event wiring updated; that belongs with that form.

For verification, behaviour should be unchanged. On a connected device, the tree should show the same bmp/ and commonres/ nodes as before. Selecting a node should list the same png/bmp/gif/jpg files with the same numbering and full path in the fourth column. The disconnected and not-selected messages should appear as before. The only visible difference to check is how long the image-hover hint stays on screen, which should now follow the shared duration setting.